The relay guards across the uScript logic classes compare relayCallCount, which is written with this., against a bare MaxRelayCallCount. That makes the cap look like a static or constant value when it is meant to be the limit belonging to each logic instance. Every guard in this file and in the other logic classes, including ChamberRoom, ChamberRoomDay and MuseumHall, should refer to the cap the same explicit way as the counter, so the code reads consistently. Behaviour must not change: the reset rule and the call budget should work exactly as they do now.

In this class every event handler, from Instance_OnTrigger_0 through Instance_OnStart_23 to Instance_OnItemTrigger_103, opens with the same check. If this.relayCallCount is strictly below MaxRelayCallCount, the counter goes back to zero. Otherwise it keeps its value. The comment at the top states the bounds: with a cap of 1000, a count of 999 resets and a count of 1000 stays. In the other logic classes the relay methods use the post-increment form, this.relayCallCount++ < MaxRelayCallCount. That spends one unit of budget on each entry, and once the cap is reached the body is skipped. In every one of these places the counter is qualified with this. and the cap is not.

That mismatch is the whole problem. An unqualified name in an instance method can mean a field, a property, a constant or a static on the class or its base, and the reader cannot tell which. The cap belongs to the uScriptLogic instance just as the counter does, so I want both sides of each comparison to say so the same way. Qualifying the cap also ties each use to the instance member, so a same-named identifier added later in scope cannot silently take over the comparison.

I could instead drop this. from relayCallCount so that both names are bare. But ChamberRoom and MuseumHall consistently write members with this., including calls such as this.CheckDebugBreak and this.Relay_In_49 and the logic fields. Going the other way would break that pattern in hundreds of places. Pulling the guard into a shared helper on the base class is also possible. It would change the shape of every generated relay, though, and the ChamberRoom comments note that some relays, such as Relay_DrivenDelay_232, deliberately skip the debug check. I want the semantics untouched, so the smallest correct edit is to add this. to the cap in each comparison and leave the rest alone.

One thing needs checking before I rely on this: MaxRelayCallCount must really be an instance member. If it is declared const or static on uScriptLogic, this.MaxRelayCallCount will not compile, and the fix would have to go into that declaration first. The operators must also stay exactly as they are: strict less-than, post-increment in the relay guards, and plain comparison with no increment in this file's event handlers. The edge behaviour depends on them. A count equal to the cap must not reset here, and in the relay guards the call that sees a count equal to the cap must be the first one refused.

The same edit has to reach every generated logic class that has these guards. Beyond this file, that means ChamberRoom, ChamberRoomDay, MuseumHall and probably several more. The explanatory comments already name MaxRelayCallCount in prose, so they remain accurate and need no rewording. I will search the project for any remaining unqualified comparisons so that no class is left in the old form.

The first test is that everything compiles, since that settles whether the member can be reached through this. A behavioural test should set the cap to a small value. In an event handler, a count one below the cap should reset to zero, while a count equal to the cap should keep its value. In a relay chain with a cap of 3 and a count of 0, exactly three calls should go through, and the fourth should log instead of running the node.